"Hent e-post for sak" should file the mails from a case's mailbox folder, such as "saker\1001\Korrespondanse", on that case with the sub-folder as their category. A second run should find each mail already stored, so nothing is filed twice and nothing fails. Today the cleanup after an opened mail item can throw when that item is not a real COM object. That turns a good fetch into a fault.

In both cleanup paths the code first closes `itemC` or `itemB` with `olDiscard`. It then calls `Marshal.ReleaseComObject` in a loop until the returned count is 0, so Outlook lets go of the temp .msg before `DeleteTempFile`. `ReleaseComObject` throws an `ArgumentException` when its argument is not a runtime-callable wrapper. Probably some callers, test runs included, hand the controller item objects that are managed rather than COM. When that happens the finally block throws, and the mail lands in `gridFaultedEmails` or the fetch aborts.

I'll guard the loop with `Marshal.IsComObject` on the item, in both places. Real Outlook items behave exactly as before, and non-COM items skip the release. I'd rather do this than wrap the release in a try/catch, because swallowing exceptions could also hide real COM failures. I'll also reword the comment to say the release applies to a COM object. The new test should run `ReadEmailStoreToCase` twice. It should check that the first run moves two mails, that the second moves and faults none, and that both filed documents carry the category "Korrespondanse".